The calendar's appointment-template example view does not build or open. Its partial class pieces each declare the same constructor, the same compilation attribute, the same private style-lookup helper and the same template-factory name, so they clash. The example should build, open from Calendar, and give each appointment template its own distinct, working content.

In this piece, AppointmentTemplateView carries the XamlCompilation attribute and a constructor that calls InitializeComponent. It also has a CreateAppointmentTemplate factory that builds a fresh grid per appointment, and a private FindStyle. That helper checks the view's own Resources first, then Application.Current.Resources, and returns the value as a Style or null. Other pieces of the same partial class declare the same constructor and attribute. Several also have their own FindStyle, and another also has a CreateAppointmentTemplate. The compiler cannot accept these duplicates. Renaming each copy of the constructor and attribute is pointless, because they do the same thing.

So I drop the attribute, the constructor and FindStyle here. I rename the factory to CreateDayIconTemplate, which says which template it builds. The one remaining constructor and InitializeComponent belong with the calendar setup and template loaders. Those loaders, and anything else that called CreateAppointmentTemplate, must now call CreateDayIconTemplate. I still need to check that any FindStyle use in the factory body resolves to a single remaining lookup. Separately, the app's IconsFont key probably lives in merged dictionaries, which the Resources indexer does not reach, so those lookups need TryGetValue. A test should open Calendar, go to Day View and tap New appointment. It should check that the view builds and that IconsFont is found.